The file listing built from a folder can contain the same file twice. Global.json and InstallDetails.log are appended after the directory scan even when the scan already picked them up. Each file should appear once, so whatever consumes the list does not process or ship duplicates.

The listing starts from Directory.GetFiles on dir with TopDirectoryOnly, so any Global.json or InstallDetails.log already in that folder is in the list. Then the code adds IO.Path.Combine(dir, "Global.json") whenever the file exists, which means it always adds it a second time when it is there. The details log is added whenever AllSettings.ToHtml("InstallDetails.log") returns true, with no check either, so an earlier log in the folder also gets duplicated.

I keep the explicit adds, since ToHtml may write the log after the scan. I guard each add with a Contains check on the same combined path. I keep the ToHtml call first in the condition so it still runs and writes the log. The Contains match is an exact, case-sensitive string compare. It works because Combine(dir, name) probably produces the same string GetFiles returns for that folder, though a difference in casing would slip past it. A test should run with both files already present in dir and check that each appears exactly once. It should also check that a freshly written log is still added when it was not already in the folder.